Smoothing rules saved from the editor cannot be loaded back as they were. The unknown value is written in decimal but read as hex, so it changes on every save and load. An empty texture list is saved as "0" and comes back as a list holding 0. The reader also never closes the file it opens. On top of that, the project has two separate definitions each of TextureSmoothCodeBlock and SmoothFileParser in the same namespace, and they clash. I want one coherent rule type and parser, and a save-then-load round trip that returns exactly what was saved.

Right now this TextureSmoothCodeBlock declares its own name, colorOne and colorTwo fields, the twelve colorOne* lists, unkownValue, and a constructor that builds colorLists over those same list objects. GenerateCode writes the name, the two colours as 0xRRGGBB, unkownValue as a plain decimal number, and then the comma-separated lists, with "0" for an empty one. parseSmoothFile reads that value as a HexToken. So a value of 16 is saved as "16", read as 0x16, and grows on each cycle. parseHexList also keeps the lone "0" as one element, so an empty list doesn't survive a round trip. And the Lexer's stream is never closed.

The second definition of TextureSmoothCodeBlock uses properties for colorOne and colorTwo and describes 24 lists. I don't want to delete either definition, because each has callers, so I'm making both partial. That means each member can be declared only once. The duplicated fields and the constructor come out of this file, and I need to check that the other half really supplies name, unkownValue, the lists, colorLists and the name-taking constructor. The colours become properties, so any code that assigns them should still work. The two GenerateCode methods also clash, so the other one becomes GenerateTexturesSmoothCode. Likewise, SmoothFileParser becomes static partial in both files, and the line-based parseSmoothFile there is renamed so that the lexer-based version keeps its name.

For the value, I'm changing the writer to emit "0x" plus ToString("X") rather than changing the reader, because every other numeric field in the format is already hex. For empty lists, real entries are written as "0x" plus four hex digits, so texture 0 appears as "0x0000". That lets the reader treat only a lone token whose source text is exactly "0" as empty. The parser also needs a close on the lexer. The comments about decimal output and the [0] read-back need to be brought up to date.

A test should save a block with a nonzero value such as 16, a mix of empty and non-empty lists, and a list containing only texture 0, then parse it and compare field by field. The empty lists should stay empty, [0] should stay [0], and the value should be unchanged. Probably Save adds the "position=" prefix, so the test should go through that same path.